The SITHS login request doesn't build against the current shared connection-state enum and error-code set. It compares against a connection state that isn't defined, and it throws error codes for a missing external app that don't exist. It should compile and keep its behaviour.

Right now the request's precondition checks GetConnectionStatus on the assisted-living ServerConnection, with forced refresh, against ServerConnectionState.Online. Other requests are being aligned to compare against ServerConnectionState.Connected, so this check should use the same value. Any other state still throws SithsNotSupportedOffline. Later, when the external card app is missing, the request throws SitsSappNotInstalled for the soft variant and SitsSthsNotInstalled otherwise. Those names probably no longer line up with AssistedLivingErrorCode. The matching entries look like MissingExternalAppVardId for IsSoft and MissingExternalAppNetId for the hard card, and that mapping needs confirming against the enum.

I'm only renaming references, not adding enum aliases. Aliases would keep two names for one meaning. The IsSoft branching and the offline exception stay as they are. A test should check three things: a non-Connected state throws SithsNotSupportedOffline, the soft path without the app yields MissingExternalAppVardId, and the hard path yields MissingExternalAppNetId. Callers that switch on the old codes probably need updating too, and that still needs a look.